Once a recent-inspections load fails, for example because the DVR address is unreachable, the failure flag stays set. It stays set even after the address is fixed and a later load succeeds. The view should stop reporting failure as soon as inspections load again, so users aren't shown a stale error.

In InspectionsViewModel, the load path sets LoadingInspectionsFailed to true when the request fails. Nothing ever sets it back to false. A reconnect that brings back a valid list still fills RecentInspections, which keeps the first five paths, but the failure flag stays true, so the UI keeps reporting an error. The fix is to clear the flag on the success path, right after the failure check returns and before the nodes are added. I could reset it at the start of every load instead, but then the error indicator might flicker while a retry is in flight. Clearing it only on success avoids that. While I'm here, the HttpClient instances in the load and RemoveProject methods get disposed with using declarations.

The test should connect to an address that fails and wait for LoadingInspectionsFailed. It then switches IPService to a good address and toggles the connection off and on. After waiting for RecentInspections to populate, it asserts that the flag is false.